The gameplay test that checks old global stat backups are pruned compares bare file names using an ordering by name length and then by name. That is fragile and hard to read. It should check that exactly backups 2 through 10 remain, with both sides ordered the same way.

Right now the test lists globalstat_*.dat in Application.persistentDataPath and strips each entry with Path.GetFileName. It then orders them by length and then by name, so that "10" sorts after "9", and compares them to hand-built names. The length trick only exists to make the expected range and the listing line up. The method-group call to Path.GetFileName may also be fragile where that method has more than one overload. I would rather keep full paths and build the expected set from the existing dir prefix, Enumerable.Range(2, 9) giving indices 2 through 10. Applying the same plain OrderBy(f => f) to both sides makes the order irrelevant, so nothing numeric is needed.

One thing to check is that Directory.GetFiles returns paths whose separator matches the "/" in dir on every platform the tests run on. If it does not, the comparison fails even though the right files exist. The test should still establish that exactly nine backups, indices 2 to 10, survive repeated saves.